The caller-side tests for the COM interop are harder to read than they should be. One check spells out the fully qualified HRESULT type even though the short name is already in use elsewhere in the test code. The recorder factory calls its interface parameter by a terse name that says nothing about what it holds. The tests should read cleanly and name things consistently, with no change to what they check.

In CallerSideTests, the slot check compares each method's return type against the expected one. It lets a void method stand in for a slot that returns HRESULT, and it names the type as Windows.Win32.Foundation.HRESULT. The other Media Foundation test file already writes plain HRESULT, so the short name probably resolves here too. I'll write it the short way, and the compiler will confirm that. CreateRecorder takes a Type called face. It uses that for the generated type's name ("Recorder_" plus the declaring type's full name) and for the list of interfaces to implement: the type's own interfaces with the type itself appended. Renaming it to interfaceType makes the intent obvious.

I also need to update the summary's paramref, or the doc comment will point at a parameter that no longer exists. Behaviour stays the same. The failure message format, the void-versus-HRESULT exception and the generated type names are all untouched. There are no callers to fix, because nobody passes the argument by name. The existing tests are the guard here: they should compile and pass unchanged. It's also worth checking that no other use of face remains in the method body.